The manifest parser in AuditIntegrityExportReader builds the AuditIntegrityExportManifest into a local variable whose only use is to be returned on the next line. This adds noise while the integrity code is being tidied. The parser should return the manifest directly, with no change in behavior.

Right now the manifest-parsing method builds an AuditIntegrityExportManifest from the JSON root into a local named manifest and then returns it. Nothing happens between building it and returning it: no check, no logging, no mutation. The local adds nothing. I want to return the object initializer directly. This fits a wider cleanup in the integrity code, for example the anchorId parse in AuditAnchorPublication, which drops a similar one-use temporary.

Behavior stays exactly the same, and that includes the throw paths. ManifestFieldError for a missing chainKey still fires inside the initializer. ExportedAt still falls back to the default when the field is absent. ReaderLanguage still goes through NormalizeReaderLanguage. I am leaving the comment about fallbacks as it is, because it still describes what the initializer does. No callers change. The existing reader tests for valid and malformed manifests should pass unchanged. There is no new behavior that needs its own test.